The movement scripts use a misspelled field name, "facting", where "facing" is meant, for example `factingUp` in ZigZagMove and `factingUp`/`factingRight` in SineFlipedMove. The typo makes the sprite-orientation logic harder to read and search. The fields should be spelled correctly with no change in behaviour.

In ZigZagMove, a private boolean `factingUp` records which way the sprite points vertically. The activation path sets it to true alongside `t = f = 0` and `isActive = true`. When `f >= 1`, `DeActive()` is called and the flag becomes false. The flip check then negates `localScale.y` when the flag and the sign of the scale disagree. The logic is fine; only the name is wrong. SineFlipedMove has the same misspelling on both its horizontal and vertical flags, so I'll rename those in the same pass for consistency.

This is a pure rename to `facingUp` (and `facingRight` in the sibling script), so the conditions and assignments stay exactly as they are. Because the fields are private or default-access, nothing outside each class should reference them. Still, I'll search the project for any remaining "facting" occurrences, since other scripts probably share the typo. Unity serialization isn't affected because these fields aren't serialized. No new test is needed; it is enough that the scripts compile and the flip behaviour is unchanged.